The IMPORTERS panel has a slot for picking a sky picture, and that slot has its own import button. Pressing the button does nothing today. The picked picture never reaches the project, so it cannot be used as a sky. An imported sky image should be copied under its own name into the project's Material\HDRI folder, where the player's sky reads it. The same image should also go into Material\HDRI\Prev as its preview. After the lists refresh, the new sky should show up in the sky picker next to the existing ones, the same way imported texture sets and models already do.

Right now the importers section of this update handles two of the panel's inputs. The texture set goes to the texture importer. The model is picked on path slot 8 and fires on bang 1. It is copied by the FileCopier held in `__p_G8mRwq1PzcYkT3LhdVnsa4`, and its scale, pivot and name are written next to it by the XML writer as `<name>.xml`. The sky picture slot, path 9 with bang 2, is read from `currentImportersPaths` and `newImportersBangs` like the others. Nothing consumes it, though, so pressing that button has no effect. The comment above `ImporterPath` also says "Both copy", which will stop being true once a third importer exists.

The fix follows the model importer's shape. I take bang 2 with `SpreadOps.GetSlice<bool>` and the path with `ImporterPath(9)`. I split the path with `PathOps.Filename_Split`, keep the name and extension, and rebuild "name.extension" so the copy keeps its original filename. Unlike the model, a sky has no rename field and no settings file, so there is nothing to serialize. The target is `projectFolder` plus "\Material\HDRI\" plus the filename. The preview target is the same folder plus "Prev\". I route each through `IOOps.ToPath` and give each its own FileCopier, updated with the source, the target and the bang.

I considered reusing the model copier for the sky picture. I rejected it because the copier is a stateful process node keyed on its own inputs, and both copies can fire on the same frame. Two separate instances, `__p_Hd4RkPq8WnT2sVx6LcJm9B` and `__p_Pv7YtK3eQz5NwG1hMb8XrA`, keep each copy independent. A single copy plus a later copy from HDRI into Prev would need ordering across frames. Copying straight from the source on the same bang avoids that. The preview is a plain copy of the picture, not a scaled thumbnail, which matches how the sky picker probably reads Prev. I'm assuming the player's sky and the sky picker read these two folders. That should be checked, not assumed.

On edge cases: when the path slot is empty, `ImporterPath` returns whatever it builds from the empty string. The copier only acts on the bang, so an idle frame should do nothing. If Material\HDRI\Prev does not exist yet, the result depends on whether FileCopier creates missing directories. That still needs a look. The refresh timing stays as it is. The copies happen on this frame's bang, and the lists refresh on the next frame, so the new file is visible to the picker then. I also reword the comment to say "The importers copy" rather than "Both".

Since this is a generated-style state record, the two new fields must be threaded through everywhere a process field appears. That means the equality check that decides whether a new instance is needed, and the assignment onto `result`. In the other partial files it means creation with `Sub(...)` ids, CreateDefault, the constructor parameters and their equality, `GetValueOrExisting`, key lookup, the copy-from-other path, and shielded disposal. Missing any one of these either breaks the build or silently drops state across hot reloads.

The test should pick a real PNG into the sky slot and press its import button. It should then assert byte equality for both Material\HDRI\Sunset.png and Material\HDRI\Prev\Sunset.png. Going back to the editor tab, scrolling the sky picker should land on the new entry, with `rig.Sky[2]` going from 1 to 3. That proves the imported picture actually joined the picker list, not just the disk.